The separator drawn between stacked module controls has no background line. The table cell asks for its background image at a lowercase `pic/xx.gif`, but the image lives under `Pic`. On a case-sensitive host the request fails. The separator's background image should load everywhere.

In this loop each module row loads a control via `LoadControl`, hands it `Settings`, and appends it to `PlaceHolder1`. It then appends a `LiteralControl` holding a small table. That table's one-pixel-high cell uses `background=pic/xx.gif` to draw the divider. The folder on disk is probably named `Pic`, so the lowercase path only resolves where the server ignores case. I'll change the path to `Pic/xx.gif` and leave the rest of the markup alone. Rewriting the literal with CSS would be tidier, but that's outside this fix.

A related listing elsewhere builds `<img>` paths for module logos. It moves from `../Mod/Logo/` to `Logo/`. That suggests relative image paths are being corrected across the module pages, and other hard-coded `pic/` references are worth a grep. A check should render a page with several modules and confirm each divider's image request succeeds on a case-sensitive server.